The sync provider code no longer builds against the revised command-status enum. Its early return for an empty sync list still uses a status member from the old naming. Sync needs to compile again and keep reporting an empty request as a successful no-op.

When topLevelItemsToSync is empty, the sync method returns a CoreSyncResult at once, with four empty item lists, the status CommandStatus.Ok and false for the last flag. No progress job or dialog is started. The CommandStatus members have been renamed across the codebase. Neighbouring code now uses Success, Cancelled and FailWithMessage, so Ok is a stale name here and probably no longer resolves. The fix is to use CommandStatus.Success. That keeps the meaning "nothing to do, done" and does not turn the empty case into a cancel or a failure.

Other call sites need the same update to the new status names, and they may also need parameter renames such as fullReload, allowGuiCommands and containerItem. The rest of this file should be checked for other old names. A test should call sync with an empty collection and assert three things: the status is Success, every item list is empty, and no progress job or dialog is created.